Every debug log call across the plugin is written as PluginLog.DebugWarn(PluginContext.Log, …), and likewise for DebugInfo and DebugError. The logger is passed as the first argument to a static helper instead of being the thing the call is made on. This makes the many call sites noisy and harder to scan, and it is easy to mix up the argument order. The wanted outcome is that these calls read naturally on the logger itself, as PluginContext.Log.DebugWarn(message, data). Messages, attached data, exceptions and logging behaviour must stay exactly as they are now.

Today the invoice services, PDF saving, journal cleanup, the Agent sending code, deserialization and settings encryption all log through static helpers on PluginLog. Each helper takes PluginContext.Log first, then a message, and sometimes a second object: an exception, an anonymous object such as new { Path = path, Bytes = pdf.Length }, a lookup result, or an explicit null. In this file that covers the prepayment stop warnings, the failed pre-cheque check, the failed main-terminal lookup, and the info line listing stored prepayment invoices. The helpers work. The awkward part is only the call shape, repeated in dozens of places.

I plan to make the helpers callable on the logger by turning them into extension methods on the log type. The message and optional data stay as they are, and every call becomes PluginContext.Log.DebugX(message, data). I am not adding a wrapper logger or changing what gets written, because the aim is just a nicer call shape. The arguments keep their order, so each call site changes mechanically. I still need to check that the log interface has no instance member named DebugInfo, DebugWarn or DebugError. If it has one whose parameters fit, the compiler would bind to it instead of the extension and logging would change quietly. Calls that pass one argument and calls that pass an explicit null or response?.Error must still resolve to the same overloads as before.

One edge case is a null PluginContext.Log, for example early in startup. The static call passed null into the helper. An extension call on a null receiver does the same, so whatever null handling the helper has stays in force. Not every caller has to move in the same step, including files not listed here, because an extension method can still be called in the old static form, so the build does not break wherever that form is still used. A test should confirm that a warning with data, an error with an exception, and a message-only info call produce the same log text as before.